Saving a program through 另存为 over an existing longer file leaves the old file's tail after the new text. The save also ignores the encoding chosen in the window. The saved file should hold exactly the current text, in the chosen encoding, as the plain save produces.

Today `SaveFileDialog1_FileOk` opens the chosen path with `FileOpen` on the fixed file number 1 in `OpenMode.Binary` and writes the text with `FilePut`. In binary mode the existing file is not truncated, so when the new text is shorter, the old bytes past its end remain and the file no longer matches `TextBox1.Text`. The write also pays no attention to `RadioButton1`/`RadioButton2`, so a user who picked UTF-8 gets a file in another encoding. The fixed number 1 could also collide with another open handle. I will replace the three calls with `My.Computer.FileSystem.WriteAllText` with append set to False, which replaces the whole file. The encoding comes from the radio choice: `Encoding.Default` when `RadioButton1` is checked, UTF-8 otherwise. The regular 保存 path probably does the same already, and I want both paths to match.

The UG window's save uses the same `FileOpen`/`FilePut` pattern and has the same leftover-tail problem. It has no encoding choice, so I will make it write `Encoding.Default` the same way. A test should first fill the target file with 500 characters. It should then pick UTF-8, save a short program containing Chinese text through the dialog, and read the file back. The file must equal the text box exactly, and `prgFileName` must equal the chosen path. The test then repeats this for the UG window, reading the file back with the default encoding.